With lifts chained one above another, asking a lift whether it reaches a rank ignores the case where the next lift up ends at that rank. Also, a repeated GetLink call on the top lift loses deeper lifts. Both should report the full chain reliably.

CheckRank walks riseLink_ and hands each set to _CheckRank, accumulating into check. It never tests the rank where the rising set itself ends, that is, the parent of its last node. So a rank that only the next lift up reaches is missed. I'll test that end rank with ColRank before recursing, which presumably compares ranks the way the rest of the check does, and return true at once on a match. GetLink clears linkSearch_ only on the direct downLink_ sets. Sets further down keep the visited flag from an earlier call, so GetMinLink skips them and a second call gives a shorter chain.

Clearing only the direct links is what the existing comment describes, and it is the cause of the bug. Clearing recursively along downLink_ would also work. Resetting every set in the map's liftSet_ is simpler, though, and catches stale flags wherever they are. A test should stack three lifts so that each one's riseLink_ is the next. It should check that middle.CheckRank accepts a rank reachable only through high, and that high.GetLink returns low, middle and high on two calls in a row.